The pivoted QR panel routine and the other factorization routines call their shared linear-algebra helpers through short names that say nothing about what they do. These include the pivot search, vector swap, matrix-vector product, reflector generation and block multiply-add. Reading or reviewing a step means tracing each call back to its definition, and comments that mention the helpers repeat the same unclear names. I want the helpers to have names that describe their operation, used the same way at every call site and in comments. Numerical behaviour must stay exactly the same.

In `QrUpdater`, the panel loop does one column at a time. It finds the pivot with `search.ccz` over the `vn1` norms, starting at `k`. If the pivot is not `k`, it swaps the columns of `a` and the first `k-1` entries of the matching rows of `f` with `counter.bzo`. It applies the earlier reflections to column `k` through `F` with `workspace.ccs`, then makes the reflector with `matrixView.ccl`. It builds column `k` of `F` and updates row `rk` with more `ccs` calls. At the end of the block, `basis.bfc` does the trailing update A -= A(panel) * F'. The comments already describe these operations well. The call names `ccz`, `bzo`, `ccs`, `ccl` and `bfc` do not, so the comments have to carry all the meaning.

The problem is naming only. The same helpers appear in `FactorUpdater`, `ResultExporter`, `QrFactorizer` and `SolverFacade`, so the unclear names spread across every factorization. Some comments even refer to a helper by its short token, such as "bpr must see 1.0". I will rename the helpers for what they do. `ccz` becomes `IndexOfMaxAbs`, `bzo` becomes `SwapVectors`, `ccs` becomes `MultiplyVector`, `ccl` becomes `GenerateReflector` and `bfc` becomes `MultiplyAdd`. Elsewhere, `bpr` becomes `ApplyReflector`, `aeq` becomes `ScaleByStride`, `auv` becomes `SameLetter` and `bsc` becomes `Report`. `ResourceStrings.cdl` is folded into `Lookup`.

I could leave the old names and add descriptive wrappers, or just add comments at each call. Wrappers leave two names for each operation and an extra call layer in hot inner loops. Comments drift away from the code. A real rename on the declaring types, with every caller updated, keeps one name per operation. It also lets the compiler report any call site I miss, since these are internal types. I still need to check whether anything finds these members by name at runtime, for example through reflection or string lookups. A rename would break that silently.

The edge cases are about keeping every argument exactly as it is, since only the identifier changes. The length-1 reflector on the last row must still pass `1` and the same `ref` element. The column swap of `f` with count `k - 1` is zero when `k` is 1. Of the product calls, the one applying earlier reflections runs only when `k > 1`, and the `F`-column and row-`rk` updates run only when `k < cols`. The block update still runs only when columns and rows remain. The `ResourceStrings.Lookup` arguments stay the same numeric keys. I will not touch or interpret them. The `ref` parameters and the offset expressions built from `aBase`, `fBase`, `lda` and `ldf` must stay the same.

Beyond this file, every declaration of these helpers and every caller have to change together. Comments that name a helper should use the new name, such as the ones in `FactorUpdater` and `SolverFacade` that explain why the reflector's head entry is set to 1 and then restored. Projects outside this set that call these internal members would probably fail to build, so I should search for them.

Because this is a pure rename, the tests should show the output has not changed at all. A good test factors a few fixed matrices with pivoted QR, including rank-deficient and tall cases, and compares the `jpvt` permutation, `tau` and the stored R and reflector entries with saved results, element for element. A similar check for the other callers of `GenerateReflector` and `ApplyReflector` covers the rest.